The Cutler RSI calculation writes NaN into its output for bars where both the up and down averages are zero, such as warm-up bars and flat price windows. Those bars should read 0 instead, so that charts and anything downstream of the RSI series don't break.

Inside the loop over nBars, I compute temp1 as RSIUp[n] / RSIDO[n] and branch on temp1 != 0. A zero up average gives a zero ratio and lands in the zero branch, which is fine. But when both averages are zero (0/0), temp1 is NaN. NaN != 0 is true, so the code takes the formula branch, and 100 - 100/(1 + NaN) writes NaN into RSI[n]. The existing comment even admits that NaN passes through. That happens on warm-up bars and on any flat window.

The fix is to test temp1 > 0. NaN fails every ordered comparison, so it now drops to the 0 branch along with a true zero ratio. Positive ratios, including the +Infinity from a nonzero up over a zero down, still use the formula, and infinity gives 100. Averages shouldn't be negative, so nothing valid is lost. I'll also update the comment. A test should check that a flat price series gives 0 rather than NaN, that an all-rising series still gives 100, and that the example ratio of 3 still gives 75. Other RSI variants in the project may have the same != 0 pattern and are worth checking.